The minimap in the race UI is wired to render from the main game camera, so it shows the player's perspective view instead of a proper overhead map. It needs its own orthographic source camera under the UI, so the minimap behaves like a real map.

Right now the UIViewport on the MiniMap camera gets `main` as its sourceCamera. That camera is the scene's primary perspective camera, so the minimap region ends up driven by the gameplay view. Whatever the viewport does to its source camera probably also affects the player's own view. The minimap wants a flat, orthographic view, and the main camera is neither separate nor orthographic.

The fix is to make a dedicated camera under `ui` with the same `Cam` helper and set `orthographic = true` on it after it becomes the viewport's source. TopLeft and BottomRight stay as they are. I'm reusing `Cam` so the new camera matches how the other UI cameras are set up. I still need to check what `Cam` does by default, such as depth, culling mask and clear flags, so this camera doesn't draw over the UI. A test should confirm that the viewport's sourceCamera is not `main` and that it is orthographic.